The session list dialog shows its grid with the table's raw column names as headers, every column of the table visible, and the submit time in the default format. Users should see only the token, customer and submit date columns, under translated captions, with the date written the way the rest of the program writes dates, and the columns filling the grid's width.

Right now the dialog sets SessionGrid to read-only, full-row selection and no added rows, then binds whatever table it gets, so the headers are column names like SessionId and SubmitDT. CCMForm already has ShowColumns, which hides all but the given columns and sets their captions from resource keys, but it is protected. I'll make it internal so this dialog can reuse it, rather than copying the hide-and-caption loop. The call has to run after binding, because the columns don't exist until then, so I'll hook DataBindingComplete. In the same handler I'll set the SubmitDT cell format from ZalrodexConstants' short date and short time formats. That needs the GaldaRio using. I'll also set AutoSizeColumnsMode to Fill so the three remaining columns span the grid.

The handler fires on every rebind, for example after a delete refreshes the data, and repeating the work is harmless. The existing test that shows the dialog and deletes a session should also assert that each column's header differs from its name, which proves the captions were applied.